The media helpers pull their folders from Bootstrapper properties with opaque names like ModuleFileOne, ModuleFileTwo and ModulesDirectory. From the name alone nobody can tell which folder holds plain images, encrypted images or videos. The wanted outcome is descriptively named path properties, so image and video loading is readable and hard to mis-wire.

ShowImage reads the encryption flag from local settings. When encryption is on and skipEncryption is false, it joins fileName to Bootstrapper.ModuleFileTwo; otherwise it uses Bootstrapper.ModuleFileOne, and isFullPath bypasses both. PlayVideo joins to Bootstrapper.ModulesDirectory unless isFullPath is set, and returns early when the file is missing. The logic is fine; the problem is the names. How the helpers use each property is the only hint at what it holds, which makes it easy to point at the wrong folder. I'm renaming the properties to EncryptedImagesDirectory, ImagesDirectory and VideosDirectory and leaving the branching exactly as it is.

This is part of a wider pass over Bootstrapper. Other call sites move to HasCompatibilityFlag, IsValidEmail and RegisterReply. Every reference to the old property names in the rest of the project probably needs updating too, and I should check that each one still resolves to the same folder as before. A test should confirm that the chosen path is unchanged for the encrypted, skipEncryption and isFullPath cases, and for video paths.